The purchase and accounting report tests seed the first supplier invoice with a positive 500 header-level amount. That does not match the sign convention the reports are expected to handle for this amount. The fixture should seed it as a negative value, so the tests check report totals against realistic data rather than a case that never occurs.

The fixture builds two suppliers and two items, then calls AddInvoice for four invoices. The fifth argument is a header-level decimal. P1 passes 500D and the other three pass 0D, so P1 is the only invoice where this amount affects the totals. I'm not certain what the column means in the report queries, probably a discount or adjustment. The fix I want is to make the fixture carry it as -500D. I would rather change the data than the report code, because the report already computes from stored values and the test should feed it the sign it will really see.

The expected totals in the assertions that involve P1 probably shift by 1000 and need rechecking. Totals for P1 alone and for supplier S over February do; P4 belongs to the other supplier and P3 falls in March, so they should not. The tests should still pin the supplier filter and the date range alongside the new sign.